The bubble spawner scripts keep their timer state in two public float fields called `num` and `mun`. Those names say nothing about what they hold, and they differ by a single transposed letter, so they are easy to confuse when reading the code or tuning values in the Inspector. I'd like the timer fields to have descriptive names in both spawner scripts, with spawning behaviour left exactly as it is.

In BubbleShoot, `num` accumulates `Time.deltaTime` every frame. It is reset to zero in `Start` and again after each spawn. `mun` holds the randomly chosen wait: the integer overload gives 18 to 34 seconds at start and 52 to 64 seconds after each launch. `Update` compares `num > mun` and, when the game-over object allows it, instantiates `bub` at a new random height and resets the counter. So `num` is really elapsed time and `mun` is the delay, and I'll rename them `elapsed` and `delay`. This is a pure rename: no ranges, comparisons, or the per-frame reseeding and `print` change.

BubColShoot uses the same pair of fields for the same purpose, so it gets the same renames to keep the two spawners consistent. One thing to watch is that these are public serialized fields. Renaming them probably drops any values saved on scene or prefab instances. Both are overwritten in `Start` anyway, so runtime behaviour shouldn't change, but the scenes still need a look for stale data. Any other script referencing `num` or `mun` on these components would break at compile time, so I'll search the project for those names. A quick play-mode check should confirm that bubbles still launch within the same intervals.